CStrategyManager, CBlockStops, CEquity and the trade plans class carry private fields and constants that nothing reads any more. They clutter the classes and probably raise unused-member warnings. Clear them out so only live state remains, with no change in behaviour.

CStrategyManager declares moResultsMgr next to moResultsMgrDSS. It also holds the MVT block references moVote, moRanking and moStops, plus the flags mbExitOnReversingSignals, mbUseReinforcingSignals and mbAIStrategy. I believe these are leftovers that no code reads or writes. The same pattern shows up in CBlockStops (mcolStops, mbReversingSignals, the entry and exit execution types, mbMechanicalExits), in CEquity (the two simulation results table names, moDBResults, and the min and max order-load dates) and in the TradePlans MIN_QUANTITY constant. Dead state like this makes readers think these paths are still wired up.

The right fix is to delete the declarations, not to mark them obsolete. Before deleting each one I need to confirm, across every partial-class file of each type, that nothing references it. That includes reflection, binary serialization and any Friend access. msStrategyPath, for example, is Friend precisely because serialization reaches into it. If serialization ever captured any of these private fields, older saved strategy files could be affected, so that needs a look. A clean build and loading an existing strategy file are the things to check.